When "block when linked" is on, pressing PTT should refuse to key and log "NOT KEYING: the node is linked" as soon as the node reports a link such as "L T2001". Today that press can still key, so the block setting does not protect the user.

Today `NodeHasLinks` returns true at once for `DirectLinks`. Otherwise it reads the reported links only when `CallsAnyNode` is set and `LinkedRaw` is not empty. So a connected session that has not flagged `CallsAnyNode` treats a reported link like "T2001" as no link, and the linked refusal never fires. I am dropping that gate and always checking `SplitLinks(LinkedRaw)` for any entry other than this PC's own node. An empty `LinkedRaw` should split into nothing, which makes the length check redundant, but I want to confirm `SplitLinks` behaves that way. Other callers of this check will now see links without `CallsAnyNode`, so they need a look.

`own` becomes the trimmed `Profile.Node` instead of its digits. Each link is still filtered through `Digits`, so that helper must stay reachable from this partial class once it leaves this part. If the profile node holds anything other than plain digits, own-node matching would break, so I need to check how it is stored. The PTT theory gets a "linked" case. It sets `BlockWhenLinked`, has the node send "L T2001", waits for `LinkedRaw` to equal "T2001", then asserts that the refusal is logged once and the press never keys.